The Revit import code keeps casting the same message object, `Bericht`, to `DhBerichtPlaatsingNaarCAD` in one place and to `DhBerichtPlaatsingNaarApplicatie` in the next. It does the same with the geometry models, casting `Model3D` and `Model2D5` to `DhGeElementen`. This makes the sweep, profile and symbol code hard to read. It also hides the type assumptions in scattered casts that fail only at runtime. The code should read these members (description, content container, model index, placement layer, IFC class, geometry) straight from the objects it already has, while keeping exactly the same import behaviour.

Today the sweep/profile family code casts `Bericht` before almost every member access. It reaches `Inhoud.Container` through `DhBerichtPlaatsingNaarCAD`. It reaches `Omschrijving` through `DhBerichtPlaatsingNaarApplicatie`, in several spots: the fallback when `FamilynameOpbouw.Omschrijving` is empty, the profile rename before `WijzigFamProfileNaam`, the `HeeftMaatSwitchen` branch, and the parameter transaction where a type catalog entry can override the name. The two different cast targets on one object suggest one class derives from the other. Either way, each cast is an assumption about the runtime type that the compiler cannot check.

The cause is that `Bericht` and the container's `Model3D`/`Model2D5` are probably exposed under types that are too general. Callers therefore have to downcast to reach members they always need. Once those properties carry the specific types, every cast becomes redundant and can go. I want to confirm the declared types in the shared message and geometry classes before relying on this. If they still return the base type, the casts have to stay.

I'd rather strip the casts at the call sites than switch them to `as` or pattern matching. An `as` would turn a wrong type into a null and push the failure somewhere less obvious. Pattern matching would add branches for a case that shouldn't happen. Direct member access through correctly typed properties lets the compiler carry the guarantee.

The bounding-box lookup needs care. It tries `Model3D.GeefAfbeeldModel().BoundingBox` and falls back to `Model2D5` inside a catch. Right now an `InvalidCastException` from the `DhGeElementen` cast would also route into that fallback. Without the cast, a null model or a failing `GeefAfbeeldModel` still throws and is still caught, so the fallback order stays the same. I keep the try/catch structure untouched and change only the expressions. The profile name is still taken from `Omschrijving` in the same spots, so the `RevitTypeCatalogEntry` override and `KoppelProfielEnOmschrijving` see the same values.

The same pattern appears in sibling files and should be cleaned up with this one. That covers the description checks (`ToLower`, the `" op de dag "` test), the `ModelIndex` swap around `tekenSymbolicDetail`, the category and layer remapping that uses `PlaatsingsLaag`, `IFCKlasse` and `WUIDAlsString`, and `GeefProfielPolygonen`, which currently uses `as DhGeElementen` on the models. The `(object)` casts passed to `EigenschapDh` for the door dimensions can go too, if that parameter is `object` the value is boxed either way. I'll check the constructor signature first so overload resolution doesn't change. Other casts of this kind may exist elsewhere in the project and still need a search.

Behaviour should not change, so the test is mostly a regression check. It should confirm that a generated sweep family gets the profile name from `Omschrijving` both with and without a type catalog entry. It should confirm that the bounding box comes from `Model3D` when that is available and from `Model2D5` when `Model3D` fails. Finally, it should confirm that the temporary `ModelIndex` switch around the symbolic detail is restored when the original index differs from the section index.